When fresh parameters are merged with the initial ones, a new parameter can be paired with the wrong initial entry, sometimes one from the other pump family, because matching on either the VariA or the ModulA id is enough. Each new parameter should pair only with the initial entry that truly corresponds to it.

The loop takes each entry in parameters and looks up its counterpart in initialParameters with FirstOrDefault. The predicate accepts a candidate when VariA matches or ModulA matches. So any entry sharing just one of the two ids can win, and because only the first hit counts, the match depends on list order. The existing comment admits this allows a pick-up from the other pump family. The fix is to require both ids to match. I keep FirstOrDefault and the null check with continue, since a new parameter with no true counterpart should simply be skipped. Matching on only VariA or only ModulA would not help, because each id can collide across families.

Edge cases: if some entries carry a null id on one side, an exact match now requires the null to line up too. That is probably correct, but I still need to check whether such entries used to merge only through the looser rule. A test should pin this down. Two initial entries share VariA but differ in ModulA, and the new parameter must take only the one whose ids both match. A parameter that matches on just one id must stay unmerged.